When this importer reads a line, it gets the model and size details (critmod, tax group, PM flag, article, size label) from the reader's context. Those values do not come back, so lines are not resolved correctly. Also, when a file names a shop or collection code that is not defined, the import reports that the file is ignored, but the work already started in the business context is left open instead of being cancelled. Both should be fixed so imports resolve articles and abandon rejected files cleanly.

The line-building code casts `sqlReadr.ContextReturnDatas` to an object array. It reads index 0 for No_CritMod, 3 for No_Groupe_Taxe and 6 for Pm. In the size block it reads index 2 for No_Article and 1 for No_LibTaille. The reader callbacks elsewhere store their results in `ContextReturnData`; one sets `Reader.ContextReturnData = new object[] { No_CritMod, No_LibTaille, No_Article }`. So the plural name is probably stale or a different member, and it does not carry what the query put there. A sibling importer has the same issue and needs the same rename. I am keeping the cast and the index positions exactly as they are and changing only the property name, so the mapping of each field to its slot stays the same.

The second issue is in the loop over lines. When `_AModifier(ligne.No_Magasin)` or `_AModifier(ligne.No_Collection)` fails, the code calls MessageErr with "le fichier est ignoré" and then returns. It never touches `metier`, so anything written earlier in that run stays pending, which contradicts the message. I am calling `metier.RollBack()` just before each of those two returns. That keeps the same early exit and the same message. The other importer gets the matching `contextemetier.RollBack()`. I am not moving the rollback into a general cleanup path, because the other exits may already commit or roll back on their own. Those still need a look before I touch them.

A test should check two things. First, an import where the reader fills the context produces lines with the expected critmod and article. Second, a file with an unknown shop or collection code leaves no rows in the target tables after the error. That second check should cover the case where earlier lines in the same file were valid and had already been processed.